In the animation-log actor scripts, the blocks that load the placeholder battle texture and apply it to the SimpleSprite use throwaway variable names, `foo` and `hoge`. Readers cannot tell what these hold. The variables should have descriptive names so the code explains itself. Behaviour must not change.

In AnimLogActorMonsterFollowerScript, once the SimpleSprite is found on m_Prefab, the code loads "Cards/AnimationLog/Textures/btl_10000100_s" as a Texture2D through ResourceManager.Load. It null-checks the result, casts it with `as Texture2D`, checks the cast result, and passes it to s.SetTexture. The loaded object is called `foo` and the cast texture `hoge`. Neither name says that this is a placeholder image. The boss and commander actor scripts have the same pattern, so I will rename those to match and keep the three consistent.

This is a rename only: `foo` becomes `placeholderAsset` and `hoge` becomes `placeholderTexture`. I am not folding the load and cast into one step or changing the checks, because that could alter behaviour. In this file the check on the loaded object stays `!= null`. The commander script keeps its Instantiate and UnloadAsset sequence. Nothing else references these locals, so no test needs to change. A check only needs to confirm that the sprite still shows the same texture.